The SQLite helper's query methods for the base and sale databases make callers wrap parameters in an explicit array. This applies to ExecuteNonQuery, ExecuteReader and ExecuteDataSet in both their _Base and _Sale forms. Even a one-parameter lookup needs a new SQLiteParameter[] { ... } around it. A query with no parameters needs an array or null passed explicitly. New data-access classes are being written on top of this helper, so that noise will spread across many call sites. Callers should be able to pass parameters directly, or none at all, and existing array-passing calls should keep working unchanged.

Today ExecuteNonQuery_Base, ExecuteNonQuery_Sale, ExecuteReader_Base, ExecuteReader_Sale, ExecuteDataSet_Base and ExecuteDataSet_Sale each take a String sql and a plain SQLiteParameter[] parameters. Callers have to build an array every time. The new DAOs I'm writing want shorter calls. PaymentDao's Select passes a single new SQLiteParameter("@Id", id), and PosCookScopeDao passes a single @ScopeId parameter the same way. LoadPosPayMent calls ExecuteReader_Base(sql) with nothing after the SQL. None of that compiles against the current signatures.

The least disruptive fix is to mark the parameter as params on each of these six methods. Existing calls that pass an array still bind to the array directly, so their behaviour doesn't change. Single-parameter calls get wrapped by the compiler. I also considered adding separate overloads for the no-parameter and one-parameter cases, but that would double the method count and the docs for no gain. PaymentDao.SavePayment builds its parameter list dynamically and passes paras.ToArray(), which keeps working under params.

One edge case matters. With params and no arguments, the method receives an empty array, not null. Callers that currently pass null explicitly still get null. The bodies therefore have to tolerate both. I need to check how each body attaches parameters: if it loops or AddRange's behind a null check, the explicit-null callers are already covered, and the empty array adds nothing. The transaction overloads are a separate question. SavePosCookScope calls ExecuteNonQuery_Base with a transaction and an explicit array, and checkPayment uses ExecuteScalar_Base with an array. Neither relies on params, but I should check whether those overloads deserve the same treatment for consistency. ExecuteDataTable_Base is called with just the SQL in loadPayMent, so its signature needs a look too.

A test should pin down four calls. A reader call with one bare parameter should return the matching row. A reader call with no parameters should succeed and return all rows. An ExecuteNonQuery call passing an array built at runtime should still bind every element. An explicit-null call should behave as it did before.